Planning a visit that issues a mobile credential has no test for requests that carry no Referer header, such as scripted API clients or integrations. Such a request should still be accepted, and the attendee should end up with a card whose credential type is mobile credential. This guards against mobile invitations quietly depending on browser-only headers.

The existing visit tests plan and approve visits, but none covers the mobile credential path on its own. The mobile path probably builds something request-derived, such as an invitation or enrolment link, and a Referer is an easy source for a base URL. I still need to check how the visits endpoint gets that value when the header is missing. The default test client sends no Referer, so a plain PostAsJsonAsync to /api/Visits already models the case I care about. I don't need to strip any header. That keeps the test close to the neighbouring ones rather than setting up a custom request.

The test plans a visit for tomorrow with CredentialType set to MobileCredential. Alice is the attendee, Hugo the host and web.GroupId the access group, with the other fields the endpoint expects. It should pin two things. First, the response is OK, with the body as the assertion message so a failure shows the server's error. Second, Alice's single card in the database has CredentialType MobileCredential, which proves the visit was planned all the way through rather than only returning success.